The vector autoregression variable setup gets three things wrong. When a column has a negative lag (a lead), the usable row count comes out too large: columns of length 10 with lags -1 and 1 give 9 rows, but only 8 observations are valid. When an endogenous vector is skipped because it has no lags, later vectors take their integration order from the wrong slot in the caller's list. And the variables added in the second metadata loop are tagged Exogenous when they should be Deterministic. Row counts, orders and variable types should all match what the caller passed in.

Right now the metadata loop sets RowCount to the smallest value of Vector.Count - Lag over all columns. That works when every lag is zero or positive. A negative lag breaks it: Count - Lag becomes larger than Count, so a lead seems to add rows. I want each column to give its Count, less its lead if it has one (Count + Math.Min(Lag, 0)). After the loop I take MaxLag off once, because the deepest lag trims rows from the start of every column together. For lags 0 and 2 this still gives 8. For lags -1 and 1 it gives min(9, 10) - 1 = 8, not 9. I only subtract when metadataArray has entries. RowCount probably starts at some sentinel value, and with no metadata I don't want to take MaxLag off that. It still needs a check that MaxLag is tracked in this same loop alongside MinLag, and that it is zero or less when all lags are leads.

In the endogenous loop, the Where filter drops null vectors and vectors with empty lag arrays. It runs before the loop body indexes endogenousOrders with variableIndex, and that is a position among kept vectors. So with a, b and c, where b has no lags, c reads endogenousOrders[1], which is b's order. I'll take the source position with a Select placed before the Where and index endogenousOrders with it. variableIndex stays a running count of kept variables, because downstream code probably expects dense indices. The comment needs to say this too.

The later loop that uses IntegrationOrder.Level tags its entries VariableType.Exogenous. Those entries should be Deterministic, so I'll change the type there. Tests should cover the row count for mixed lags and leads, including the lags -1 and 1 case giving 8. They should check the integration order on a vector that comes after a skipped one. They should also assert the variable type on the entries from that later loop.